The print tests read the PDF's raw bytes as UTF-8 and look for the report's text there. The printed PDF is now a picture of the report, with its text lines given only as /ActualText replacement strings, so those tests no longer find anything. They need to read the text the PDF actually carries.

Today the print helpers in two test classes, Pdf and Print, decode the whole response body with Encoding.UTF8.GetString and match report variables against that string. That works only while the PDF holds its text lines as plain UTF-8 bytes. Now the PDF is an image of the report, and the text survives only as /ActualText <FEFF…> hex strings, which are UTF-16BE with a BOM. UTF-8 decoding of the raw bytes never yields the readable text. So I'll add one shared static helper on Browser, since both classes already use Browser, rather than duplicating the parsing.

The helper reads the bytes as Latin1, which maps each byte to one char and keeps the offsets, and finds each "/ActualText <FEFF…>" with a regex. For each match it turns the hex after the BOM into bytes and decodes them with BigEndianUnicode. The results are joined with newlines, so per-line assertions still hold. A regex is enough because these are our own PDFs. A full PDF parser would be overkill. Other encodings of ActualText, such as literal strings or strings without the BOM, are not matched, so the generator probably needs a look to confirm it always writes hex with FEFF. The tests should check that non-ASCII variable values come out intact.